The pool set-up in the egg holder's initialisation calls every freshly instantiated object "type", whether it is a hit sprite, an egg, a feather, a bullet, a firecracker or a bullet fragment. That name tells a reader nothing, and it suggests a class or kind rather than an instance, which makes these loops harder to follow and to review. Each local should be named after the thing it holds. Behaviour must not change at all: the same prefabs are loaded, the same names are assigned, and the same arrays are filled in the same order.

Right now the initialisation builds several object pools. It instantiates the "HitSprite-N" resources into hitSprites and, behind their own flags, fills eggs, feathers, bullets, crackers and bulletFragments. In every one of these loops the temporary that receives the instantiated object is called "type". In the hit-sprite loop it is a GameObject. In the others it is the component fetched with GetComponent, such as EggCode, FeatherCode, BulletCode, Firecracker or BulletFragment. The name collides with the idea of a type, so reading "type.name = ..." feels like it touches something static when it is really just naming one clone.

Nothing is broken here. The issue is purely about how the code reads. I want each local to say what it holds: hitSprite, egg, feather, bullet, cracker and fragment. I considered one neutral name such as "instance" or "obj" shared by all loops, since that would keep the loops looking alike. But a name tied to the pool makes each assignment, like eggs[i] = egg, read as obviously correct at a glance, and it matches how I'm naming things in the other spawn sites. There, "temp" and the reused "newTile" become newMarker, newObject, newHouse and newBush, and objectIndex becomes objectPos.

The risk is low but I still need to check a few things. Each new name is declared inside its own loop body, so it can't clash with another loop. "name" is already a local string in the hit-sprite loop, and hitSprite doesn't collide with it or with the hitSprites array. I also have to make sure no field of the class shares these names in a way that makes code ambiguous. bullets, eggs and the rest are plural and the new locals are singular, but I'd still look at the rest of the class for a field called egg or bullet that could be shadowed. The string literals passed to Resources.Load and the values assigned to .name must stay byte-for-byte the same. Other code probably looks objects up by name, so "Egg", "Bullet", "Firecracker" and "HitSprite" must not drift.

Nothing outside this method should need to change, because these are all method-local variables. The comment about pools staying null without their flag still holds and needs no edit. The feather and fragment loops never set a name, and that stays as it is.

There is little for a test to pin down beyond "no behaviour change". If there is any play-mode check, it should confirm that each enabled pool array is fully populated with non-null components. It should also check that the objects carry the expected names, and that disabled pools remain null. A clean compile is the main check for the renames themselves.